The CRM form in Wellario.EMS.ClientsControls.CRM still builds its Refresh, Cancel and Extra buttons from the old Dalsalia.UI.WinForms4DXperience namespace. The rest of the solution now uses Wellario.Common.WinForms4DXperience. The form should use the same DXButton type so it compiles and behaves like the other forms.

The designer initialisation creates btnRefresh, btnCancel and btnExtra as Dalsalia.UI.WinForms4DXperience.DXButton. The other files moving alongside this one point to Wellario.Common.WinForms4DXperience: the new customer import form uses Wellario.Common.WinForms4DXperience.DXButtonEdit4PathOfFile, and the new test imports that namespace. So this form is probably left on a namespace that the project no longer references, or is mixing two button types. The fix is to create the three buttons from Wellario.Common.WinForms4DXperience.DXButton.

The designer code uses fully qualified names with no using alias, so I change the three creation lines directly rather than adding a using. The field declarations for these buttons, probably further down in the same designer file, also have to change to the new type. Otherwise the assignments will not compile. I also need to check that nothing else in the file or the form's code-behind still refers to the Dalsalia namespace. A build is the main check, plus a quick look that the form opens and the three buttons still raise their click handlers.